The wide-string helpers on Module1 have internal names that say nothing about what they do. The character-data accessor is `pm`, the other one is `aat`, and append, assign, compare and grow are `ou`, `pd`, `pb` and `pj`. Anyone reading the string code or its tests has to work out each helper's purpose from its body, and the tests that check buffer identity are hard to follow. I want these helpers to have descriptive names that every caller and the string tests can use, and I want the behaviour to stay exactly as it is.

Today `std.wstring` is handled through raw offsets. The length is at +16 and the capacity at +20. A single helper, `pm`, returns the pointer to the string's characters. That pointer is the object itself when the capacity is the small inline 7, and a separate buffer when the string has grown. `Reserve`, `Tidy` and the range check for "does this pointer fall inside my text" all call `pm` to find the character data. Those call sites read poorly because `pm` could mean anything.

The fix is a pure rename. The accessor becomes `Chars`, and its neighbours take the names `Append`, `Assign`, `Compare` and `Grow`. One comparison path currently uses `aat(_Right)` where it clearly wants the same character pointer, and it now calls `Chars` as well. I still need to check that `aat` really was the same accessor before I fold it in. If its semantics differ slightly, merging it would change behaviour.

Because these helpers are overloaded by argument shape (pointer plus length, pointer plus offset and count), I have to watch for the new names colliding with existing overloads. `Assign` and `Append` may already have forms taking a wstring source. Each call site needs to resolve to the same target it does now. Other files in the project probably reference the old names too, so I need a project-wide search.

The string tests in this file call `pm` directly in several places. `Text` reads the characters. Other tests compare `Chars(s)` to `s` to tell inline storage from heap storage. The move test checks that the heap buffer pointer carries over to the target. The aliasing test appends from inside the string's own text. All of these switch to `Chars` and keep the same assertions. Those assertions are what should stay green afterwards: inline versus heap identity, buffer transfer on move, and self-overlapping assign and append producing "efghij" and its repetitions.